The CodeDom producer code still falls back to TemplateOptions.Default2 in two places: loading a template with no producer, and reading the "templateOptions" attribute. It should use the standard TemplateOptions.Default, so that templates load with the same defaults as the rest of the codebase and the build stays consistent.

Today, when a template loads without a producer, its options are TemplateOptions.Default2. The TemplateOptions property works the same way: it returns the parent producer's options when there is one, and otherwise reads the "templateOptions" attribute from Element, falling back to Default2. The other files in this set move to different helper names and signatures, for example the model namespace constant and the GetAttribute overloads. So I'm treating Default2 as a stale name that should be TemplateOptions.Default. I'll change both the fallback value and the comment that names it.

I'm not adding an alias or a mapping. The other files are being brought in line with their current APIs, and this file should match. I still need to confirm that TemplateOptions.Default exists and that its value is what callers expect, and I need to search the project for any remaining uses of Default2. A test should check two things: a producer-less template load gets TemplateOptions.Default, and a missing "templateOptions" attribute with no parent producer also gives Default.